After boot, the host's summary line for the loaded player shows only `userId` and level. A run cannot be checked properly from that alone. The line should identify the player by `playerId` and also report soft currency, hard currency and current energy. That way one glance at the console confirms that player state loaded correctly.

Right now the host prints a failure message if `Boot.Failure` is set. When `UserData.pPlayer` is non-null it prints one line with `userId` and `level`, then the catalog item count, and it returns 0 or 1 depending on `reached`. For a player summary, `playerId` is probably the more useful identifier. The wallet and energy values are what I actually want to check after a boot, since those are the fields most likely to come back wrong or empty. I keep it to a single `Console.WriteLine`, split across lines for readability, so the output stays one line per entity like the catalog line. I could instead print each field on its own line, but that would break that pattern.

The null check on `pPlayer` stays as it is, so a missing player still prints nothing. The exit code logic is untouched. I still need to confirm that `playerId`, `softCurrency`, `hardCurrency` and `energyCurrent` exist on the player type and have sensible `ToString` output. Separately, tests now get their own PlayerPrefs folder per run through `UNITY_PERSISTENT_DATA_PATH`, so stale saved values shouldn't leak into this output. A test could assert that the printed line contains each of the labelled fields once a player has loaded.